The dispatch detail screen fails silently in several ways. When the server load of a dispatch fails, or when building the map markers throws, the exception is swallowed and the user sees an empty screen with no explanation. If the task matching the requested entry is missing from the dispatch, Start crashes on a null reference. And when no tech time is given, the check for whether the last booked slot has already finished only looks at its end time of day on today's date. I want errors to reach the user, a missing task handled, and the slot comparison to use the slot's real date and time.

Start first takes CurrentDispatchHistoryRecord from the global MobileDispatches and only calls DispatchController.Load(_dispatchId) when that is null. That call sits in a try with an empty catch, so a network or server failure leaves Model null with no message. The later block that builds MapMarkerLocations has the same empty catch. The view model appears to offer SetErrorText, so I'll pass ex.Message to it in both places instead of inventing a new error path. Model still stays null after a failed load, and IsBusy still goes back to false at the end, so the loading state ends as it does now.

Once Model is present, DispatchTask comes from Model.Tasks.FirstOrDefault on EntryID. FirstOrDefault can return null, and the next line dereferences SentToMobile right away. I'll guard both uses. When the task is missing, IsEditable becomes false, which is the cautious default, and StatusText falls to the empty string. Anything further down that reads DispatchTask probably needs a look too, but the crash at the SentToMobile check is the clear one.

The slot logic is the subtle part. With _techTime empty, the code takes the last entry in tempList and builds a DateTime from today's year, month and day plus that entry's EndTime hour and minute, then compares it with now. That drops the real date, so a slot from yesterday evening looks like it is still ahead, and seconds are discarded. It also relies on EndTime agreeing with StartTime plus Duration. The else branch already schedules from StartTime plus Duration plus TravelTime, so I'll compare StartTime.AddMinutes(Duration) against DateTime.Now. That makes the check and the scheduling use the same notion of when the slot ends. The comment about moving the end onto today's date has to change to match.

Tests should cover these cases. An empty list starts at now plus TravelTime. A last slot from a previous day starts at now plus TravelTime. A last slot ending later today chains off start plus Duration plus TravelTime. Also, a thrown Load sets the error text, and a dispatch without the matching EntryID leaves IsEditable false without throwing.